The tutorial test fixtures build the pointing hand twice, in two separate places. Both build a hand object carrying a TutorialHandHandler, a UI camera, a hand camera, a HandRoot with a HandModel under it, and leave it inactive. The copies can drift apart without anyone noticing, and any change to how the hand is set up has to be made in both. I want this setup written once in the test class and used by both fixtures, with every test behaving exactly as before. This is a test-only tidy-up and must not touch production code.

In the tutorial tests, the helper that builds the tutorial manager creates a child "Hand" under its root and adds a TutorialHandHandler. It gives the handler a uiCamera and a handCam, each on its own child of the root. It creates HandRoot under the hand and HandModel under HandRoot, deactivates the hand, and assigns it to manager.TutorialHandHandler before activating the root. A later test builds an identical hand under the "hud" object and stores its gameObject in tutorial.handIndicator. The two blocks differ only in which parent they use.

I'll pull this into one private static helper that takes the parent GameObject and returns the TutorialHandHandler. Returning the component instead of the GameObject suits both callers. The manager fixture needs the handler itself, and the HUD test only needs .gameObject off it. I'm keeping the helper as a static method in the test class next to the existing Child helper, which matches how the fixtures are already written. Pushing it into a shared base class or a more general builder would be more than this duplication calls for.

Order matters in the manager fixture. The hand must still be created and deactivated before root.SetActive(true), so any Awake or OnEnable on TutorialHandHandler behaves as it did before. Assigning manager.TutorialHandHandler from the helper's return value, just before activating the root, keeps that order. The cameras stay siblings of the hand under the given parent, not children of it, just as they are now. The helper deactivates only the hand itself, so the camera objects' active state is unchanged and they stay under whatever parent is passed in. Where the HUD test calls the helper, the attackButton setup before it and the pause button setup after it stay unchanged.

Nothing outside the test class has to change. No new test is needed, because the existing tutorial tests already exercise both paths. What they must still confirm is that the hand starts inactive, has both cameras and the HandRoot/HandModel hierarchy, and is reachable through manager.TutorialHandHandler and tutorial.handIndicator.